The emission simulation control offers no way to change the map background from its toolbar drop-down. Choosing a background in that drop-down should switch the map to it, using the same acceptance path as the existing background selector, so the map's display updates consistently.

The code-behind already forwards UI events to the view model through IViewModel. For example, the time slider handler executes TimeSliderUpdateCommand, and OnHelpClick is a stub. Nothing handles a click on a background item, though. The view model probably already exposes a BackgroundSelector with a SelectedBackGround property and an Ok command, and the Ok result handler is what changes the map background. I'll add OnBackgroundClick. It reads the clicked element's DataContext as a MapBackGroundTypeContainer, assigns it to SelectedBackGround, and then executes Ok. That way the drop-down uses the same path as the selector dialog and doesn't duplicate the map-switching logic.

I use e.OriginalSource rather than sender because the handler will probably sit on the menu or container, and the item's DataContext is what identifies the choice. If the clicked element isn't bound to a container, the cast throws, so the XAML wiring has to make sure each item carries that DataContext. The XAML also needs the Click hookup. A test should check that picking an item sets SelectedBackGround and ends up changing the map background.